The visit details form, and several sibling detail forms such as associated costs, hold codes and investment accounts, set up their text box data bindings against the form's DataSet before that DataSet has its table and columns. A binding like "Visits.VisitMadeBy" or "Visits.Comments" then refers to a path that does not exist yet while the form is being built. Bindings should only be attached once the DataSet is fully built, so the forms load reliably and show the bound values. Layout, tab order and control properties should stay exactly as they are.

In the visit form's InitializeComponent, the labels, the date picker and the two text boxes are constructed first. Their property blocks are also configured before the DataSet `dsVisits1`, the DataTable `dtVisits` and its DataColumns. `txtVisitMadeBy` and `txtComments` each call `DataBindings.Add` with `dsVisits1` and a "Visits.…" member while the columns exist only as empty objects. On top of that, `dsVisits1` and `dtVisits` are wrapped in `ISupportInitialize.BeginInit` near the top and `EndInit` near the end, after the tab controls' `ResumeLayout`.

That combination is probably the cause. During BeginInit a DataSet or DataTable defers parts of its setup, such as adding tables or columns, until EndInit. So even if I reorder the blocks, the "Visits" table and its columns would not be in place until the last lines of the method. Anything that resolves a binding path eagerly during construction would then find nothing to bind to.

I see two options. One is to keep BeginInit/EndInit and move the binding calls after EndInit. But EndInit sits after `ResumeLayout`, and splitting every control's designer block around it is awkward and fights the designer's layout. The other is to drop the BeginInit/EndInit pair and order the method so the DataSet, DataTable and column configuration run first. The controls are then created and configured afterwards, so each `DataBindings.Add` sees a finished schema. I'm taking the second option. The control property blocks move unchanged, with the same locations, sizes, tab indexes 0 to 5, text, `MaxLength = 50` on `txtVisitMadeBy`, and the multiline vertical-scroll `txtComments`. Only their position in the method changes, between the `colCaseID` setup and the `daVisits` block. The adapter and command objects stay where they are.

There are edge cases to check. Without BeginInit, table-level settings apply the moment they are assigned. I still need to look at the `dsVisits1` and `dtVisits` blocks for anything that depends on the order of setup, such as a primary key or constraint that names columns before `Columns.AddRange`. Columns like `colCaseID` with `DataType = typeof(int)` are fine either way. `dtpVisitDate` has no designer binding here (`Checked = false`, `ShowCheckBox = true`), so it is probably handled in code, and that code still needs a look to confirm it doesn't rely on the old order. There is also a maintenance risk: reopening the form in the Windows Forms designer may regenerate the method and put the old ordering and Init calls back, so anyone editing these forms should know about it.

The same pattern appears in the other detail forms. Associated costs binds `dtpDate` by "Value" to "AssociatedCosts.Date". Hold codes binds the `cboHoldCode` LookupCombo's "SelectedValue" to "HoldCodes.HoldCode". Investment accounts has the same BeginInit/EndInit wrapping. Each needs the same treatment: controls created and configured after the data schema, and the ISupportInitialize pair removed for both the DataSet and the DataTable. Other forms in the project that follow this template probably need it too.

A test should open each affected form and assert three things. The DataSet contains the expected table with the bound columns before any binding is touched. Each bound control's binding resolves to that table's column. Loading a row shows its values in `txtVisitMadeBy` and `txtComments` (and their counterparts on the other forms). It should also check that control positions and tab order match what they were, so the reordering is behaviour-neutral apart from the binding fix.